Migration code that turns desktop pivot/matrix reports into service documents no longer compiles. The way GridView.GetMatrixRangeFromPosition returns its secondary result has changed: it now supplies that value itself, and callers no longer pass one in. Every place in this migration routine that resolves a matrix range from a grid position for header cells, value cells, and row-member headers and their value columns still uses the old calling form. The build should succeed again, and header and value conversion should work exactly as it did before.

The routine walks the pivot view by row and column. For each cell it builds a LanveRel.Visualization.SIGrid.Position, pivotPos, and asks GridView.GetMatrixRangeFromPosition for the matching range, passing pivotPos by ref and a scratch variable, ignored, also by ref. That range either goes straight to ConvertRange tagged "header" or "values", or, in the row-header loop, is cast to MemberRange and checked for null before two ConvertRange calls: one for the header cell and one for the cell at rowstart. The value of ignored is never read.

The problem is that the second output of GetMatrixRangeFromPosition is now an out parameter. Passing it by ref no longer matches the signature, so all four call sites break. The fix is to change ref to out on that one argument at each site. pivotPos keeps ref because the method may still adjust the position it is given, and the later ConvertRange calls use the possibly adjusted pivotPos. I am not going to make ignored a discard or move its declaration inline. Keeping the existing variable keeps the edit small, and out works on an already declared variable. Whatever initial value ignored was given at its declaration, out does not need it.

On behaviour, with out the method must assign the value before returning, and we discard it anyway. Nothing else in the loops changes: the continue guard, the MemberRange null check, the rowstart position reset, and the widths and heights taken from view.Columns and view.Rows all stay as they are. Other callers of GetMatrixRangeFromPosition elsewhere in the project probably need the same ref-to-out change. I still need to search for them.

For testing, a migration of a sample pivot report with column headers, a values row and row-member headers should produce the same service document as before. The test should check that header and value cells keep their formatting, widths and heights, and that the adjusted pivotPos is still used in each ConvertRange call.